The static Show method in DeviceListDialog is hard to read and maintain. It repeats the cast of handle.Dialog to DeviceListDialog more than a dozen times, including inside the date-picker and button callbacks. The multiplier table used to turn the interval input into milliseconds is named values2, which says nothing about what it holds. There is also a stray spacing glitch where btnConfirm is assigned. I want this method cleaned up so it reads clearly, with no change to behaviour: same buttons, same date handling, same interval calculation, same scheduling call.

Show fetches the dialog through UiDialog.Show("DeviceListDialog") and then, every time it needs a field, writes ((DeviceListDialog)handle.Dialog) again. That happens when it sets t0 and t1 to DateTime.Now, when it fills the text of buttons[0] and buttons[1], inside both DateTimeDialog.Show callbacks, in the Hide calls on buttons[2] and buttons[3], in the BluetoothManager.Instance.schedule call, and when it assigns and disables btnConfirm. The first line reaches container with an "as" cast, but every other access uses a direct cast. The code works, but the reader has to decode the same expression over and over, and the lambdas are much harder to scan than they need to be.

I'll cast once into a local named dialog, right after getting the handle, and use it everywhere. That includes the container lookup. I'm using a direct cast rather than "as" to match the rest of the method. If the dialog were ever the wrong type, the failure point would move to this line. With "as", the next access to container would throw a NullReferenceException; with the cast, it becomes an InvalidCastException here. The old code would have failed on the next line anyway, so this is a slightly clearer failure, not a real change in behaviour.

The lambdas now capture the local dialog instead of handle. handle.Dialog is read once instead of being looked up again on each access, so this is only equivalent if handle.Dialog keeps returning the same instance for the life of this dialog. That seems very likely, but it is worth a quick look at UiDialogHandle. I'm leaving the remaining handle.Dialog calls alone: GetComponentsInChildren<Button>, GetComponentInChildren<InputField> and GetComponentInChildren<Dropdown>. They go through the base type and don't need the cast, so changing them would add noise without gaining anything.

The values2 array holds 0, 1, 1000, 60000 and 3600000. The input handler multiplies the entered number by the entry chosen by dropdown.value, so the entries are milliseconds per unit. I'll rename the array to unitMillis. It is private and static, so its only use should be the interval calculation in this file. I should search the project to confirm nothing else refers to values2. The guard on that calculation stays exactly the same: when dropdown.value is 1 (plain milliseconds), values that aren't multiples of 100 are rejected. The 0 in slot zero stays too; I'm not going to change what that slot means as part of a readability pass.

I'm also removing the extra spaces before the semicolon on the btnConfirm assignment. I considered going further, such as caching buttons[0]'s Text component or pulling the two nearly identical date-button setups into a helper. I'm holding back because this should be a pure readability pass that's easy to review as having no behavioural effect.

For testing, behaviour before and after should match. Opening the dialog shows the current time on both date buttons. Picking a date updates dialog.t0 or dialog.t1 and the button label only when the callback argument is positive. Cancel hides the dialog. Confirm hides it and passes the devices, t0, t1 and the computed interval to schedule. btnConfirm starts non-interactable. Entering a value under each dropdown unit gives value × unitMillis[index], and a millisecond value that isn't a multiple of 100 still leaves interval unchanged.